The dialog and role-info panels are inconsistent in how they format text lines and roll weighted random choices. Some places call the text-line helper as an extension on a string. Others go through a differently named helper, GetQuavivoTextLine, for the same purpose. Weighted picks are sometimes extension calls and sometimes rely on an implicit default count. We want one text-line formatter, StringHelper.GetRyanTextLine, and one weighted-random entry point, MathfHelper.WeightRandom, each called the same way everywhere with the pick count spelled out. The panels should keep building against the helpers, and the code should read uniformly.

In this panel, text formatting is written as extension calls. SetTxt substitutes {playerName} and then chains GetRyanTextLine onto the result. Button labels for option titles, NPC shop titles and city shop titles also chain it onto the string. The weighted dialog pick calls MathfHelper.WeightRandom(weights) with no count and takes element [0]. The sibling panels mix GetQuavivoTextLine with extension-style weights.WeightRandom(n). The helper surface is being settled to static calls only, with a single GetRyanTextLine and a WeightRandom that takes its count explicitly. Once that happens, probably neither the extension form nor the implicit count will compile.

I'll keep this mechanical. Every chained GetRyanTextLine becomes StringHelper.GetRyanTextLine wrapping the same expression. In SetTxt the wrapped expression is the Replace result, so {playerName} is still replaced before formatting, and the {SectStatesUpLimit} replacement still happens afterwards. The weighted pick passes 1 explicitly and still reads [0]. In the other panels, GetQuavivoTextLine calls become GetRyanTextLine. Extension WeightRandom calls keep their counts of 1 or 3 and only switch to the static form. I could have kept extension overloads as thin wrappers, but two spellings for one operation is exactly the inconsistency being removed.

GetRyanTextLine and GetQuavivoTextLine are assumed to format the same way, so former Quavivo call sites should render identically. That needs a look in StringHelper, especially for the vertical toggle labels that rely on "\n". The weighted pick with count 1 must still return at least one index when weights are non-empty. Here that list is built just before the call, so it's worth confirming it can't be empty. A useful test: pin GetRyanTextLine's output for a string containing a newline and a substituted player name, and check that WeightRandom with count 1 returns a single in-range index. Other callers across the project still need a sweep.